Some expressions in the engine sound update are wrapped in redundant outer parentheses, such as the off/on blend clamp and the skid volume assignment. This adds visual noise and trips style checks. The code should read cleanly, and audio behaviour must not change.

Right now `localBlend` is computed as a `Mathf.Clamp` of `m_fOffOnBlend / 2f + 0.5f` between 0 and 1, and the whole call sits inside an extra pair of parentheses. `audioSourceSkid.volume` is likewise assigned `normalisedSkid * engineVolume` wrapped in parentheses. Neither outer pair affects evaluation: one encloses a single method call, the other a single product. So I can drop them with no semantic change. I keep the inner grouping in the clamp argument, because it makes the halving and offset easy to read.

I'm not restructuring the blend math or the null check on `audioSourceSkid`. This is a pure style cleanup, and mixing in logic changes would make it harder to review. Other files probably get the same treatment, so it is worth checking that nothing there changes behaviour either. No new test is needed. Existing behaviour, the blend range between 0 and 1 and the skid volume scaling, should stay identical.